The Excel reading helper and the sync-tracker method that records already-sent values still carry English names. The surrounding budgeting code is written in Spanish: Partidas, Insumos, hoja, difiere, codigo. Readers have to switch vocabulary mid-method, and the mismatch makes these calls harder to find alongside the Spanish code. Rename both so they match the project's Spanish naming. Reading sheets, building the batch and deferring sync updates must behave exactly as before.

Right now the index-building path reads the "Casa" range with hoja.ReadRange. It builds a BudgetIndex by passing each range to BudgetExcel.ReadSheet with column 5, and only does so when both pars and insu are non-null. The batch planner queues closures in difiere that call Remember on the partidas, metrados and insumosSync trackers with the codigo and price or metrado. That way those values are not sent again later as cell edits. Nothing is wrong with the behaviour. The problem is that ReadSheet and Remember read as English islands in Spanish code. I am renaming them to ALeerHoja and Registrar. The call shapes stay identical: same arguments, same 5 column, same single-element KeyValuePair arrays.

This is a pure rename, so the real work is outside this file. BudgetExcel's method declaration and the tracker type's Remember declaration have to change, and every other call site needs updating, or the build breaks. Whatever defines those types probably has its own references that need a look. HasChanged and ReadRange keep their English names in this file. I am leaving them alone rather than widening the change, though they are candidates for a later pass. No test should need new assertions. The existing tests covering index reading and the deferred recordar behaviour should compile against the new names and pass unchanged. That is what pins down that nothing else moved.